The congratulations screen that SceneComposer builds shows only the "CONGRATULATIONS" text, so the reward after finishing is missing. Players should see a few prize icons fade in one after another, each opening its own web page when clicked.

Right now the composer ends the congrats section after adding a CongratsControl and setting its text to "CONGRATULATIONS". Nothing sets up the SoftwareIconControl component, so no icons appear. I'll add that component next to the congrats control and give it three blindGUITexturedContainer elements under the gui parent, each with a child Button so clicks register. The icons array and the URLs array must have the same length and be filled in the same loop, because the control probably uses one index for both. The addresses are placeholders for now, and the icons stay blank.

The timing fields have to be set explicitly. A fadeDuration of zero would likely divide by zero or skip the fade, so I'll use a one-second start delay, a one-second fade and a half-second gap between icons. A test should check that each icon has a button, that the two arrays have the same length, and that fadeDuration is above zero.